The editor states spell the metric unit passed to the length converters in several different ways: Millimeter, Millimeters, mm, MILIMETER. Inch units are spelled inconsistently as well. The unit names should be unified so that every editor uses one consistent spelling of the metric and inch units when converting size limits to twips.

In this terminal block state, MIN_BLOCK_SIZE and MAX_BLOCK_SIZE convert 3.8 mm and 508.0 mm to twips through LengthConverters.ToTWIPS with MeasureUnits.Millimeter. Other editors reach the same conversion through MeasureUnits.Millimeters, MeasureUnits.mm and MeasureUnits.MILIMETER. Inches are likewise written as INCH or Inch. The MeasureUnits members are being consolidated to Metric and Inches, so every caller has to move to those names. The numeric limits stay the same, and the summary comment says they are compared directly with GroupDistance and TerminalBlockSize.

My edit here is small: switch both constants to MeasureUnits.Metric and leave the values alone. I assume Metric converts in millimetres. That is probably the case, because the callers I am aligning all pass millimetre values, but I still need to check it in the converter. The other editor states (distribution panel, cable wrap, flag, heat shrink, horizontal breaker) get the same rename. A test should confirm that the min and max twip values are unchanged from before, which pins down the 3.8 mm and 508 mm bounds.